When the index server sends an error whose body is JSON of an unexpected shape, such as a bare array or an "error" that is a string, the client crashes with InvalidOperationException. Instead it should fall back to its generic message and report an IndexApiException carrying the status code.

EnsureSuccessAsync tries to pull error.message out of a failed response body and only catches JsonException. Its own doc comment admits that a non-object root makes TryGetProperty throw InvalidOperationException. The same exception comes from GetString when message is not a string. Calling TryGetProperty on an error that is a string instead of an object probably throws it as well. In any of these cases the exception escapes, so callers get a raw InvalidOperationException instead of an IndexApiException with the HTTP status. That breaks any handling they do based on status.

I could add ValueKind checks before each access, but the body shapes are open-ended. Widening the catch with a filter that matches JsonException or InvalidOperationException covers all of them without catching everything, so cancellation still propagates. I'll rewrite the doc comment to match. Tests should cover an array root, a string error, a non-string message and a well-formed body, and check the message and status code of each.